When an audit template's questions change, only one of the open audits (status Created or InProgress) that use the template gets its total score recalculated. The check that refuses the update once responses exist also looks at that one audit only. Every open audit on the template should be rescored, and the update should be refused if any of them has responses.

Right now UpdateAuditTemplateCommandHandler loads a single audit with FirstOrDefaultAsync, filtered on AuditTemplateId and status Created or InProgress. It checks only that audit for an existing response in _auditResponseRepository, and after mapping the request onto the template it resets TotalScore only on that audit. If two audits are open on the same template, the other one keeps its old score. A response recorded against the other audit also doesn't stop the template from being changed. The fix is to load all matching audits with ToListAsync. The response check then runs per audit and fails as soon as any audit has a response. After the update, each audit gets TotalScore set to the sum of the questions' MaxScore and is passed to Update. An empty list simply skips both loops, so the case with no open audits stays the same.

A test should create two open audits on one template and update the question to MaxScore 3. It should assert 201 and that both audits now have TotalScore 3. It should then add a response to the second audit only and confirm that the next update returns 409.